A debug peer can send a framed command whose required parts are missing, for example an AttachCommand carrying only Name and Id. Today this does not end just that connection as a protocol error. The server should close only that peer and keep accepting new attaches.

The receive loop treats a bad frame as a protocol error only when the exception is an XmlException, ArgumentException, FormatException or InvalidCastException. In that case it raises ProtocolError, and the comment says the stream can't be followed any further. A well-formed XML command that lacks its parts probably fails deeper down. When the command is built through reflection, the failure arrives wrapped in a TargetInvocationException, and a validation step probably throws InvalidDataException. Neither type is in the filter, so the exception goes past this handler. I still need to check what the caller does with it, but it likely takes down more than this one connection.

I am adding both types to the existing filter. That keeps one place that turns undecodable frames into ProtocolError. I am not reaching for a blanket catch of Exception, because that would hide real bugs. The change needs the System.Reflection import. The test sends a length prefix, a zero byte and a bare AttachCommand frame. It should expect the stream to reach end-of-stream within the wait time, and it should confirm that a following Attach() still succeeds.